The file-based cache provider misbehaves in several ways. After reading an entry that turns out to be expired, later operations on the same item can stall. Write and delete checks fail when cache paths use backslashes on systems with a different separator. Directory cleanup creates its temporary name relative to the working directory. Expired reads should release everything they hold, and file paths should work on any platform.

In the read path, the code holds the monitor on `eitem` when it finds the record expired; the comment says the expiration lock is still held at that point. It removes the entry from `ExpirationItemTable`, calls `realRemove`, and returns null without ever calling `Monitor.Exit`. The lock therefore stays held on that path, and anything else that later locks the same item can block. The network provider has the same early return, and it gets the same fix. I am putting an explicit `Monitor.Exit(eitem)` before the return rather than restructuring into try/finally, so the other exit paths stay as they are. I still need to check that each of those paths exits exactly once.

`WriteFile` and `DeleteFile` pass the filename straight to `Path.GetDirectoryName`. Cache filenames probably contain backslashes, so I normalise them to `Path.DirectorySeparatorChar` first. The temporary name in the directory routine is currently a bare Guid, which probably resolves against the current directory. I want it to sit next to `directoryName`, in its parent, so I trim trailing separators before taking the parent. A directory at a root would give a null parent, and that case needs a look. Tests should cover reading an expired entry and then touching that item again from another thread, plus writing and deleting with backslash paths.